Exported HTML calendars lose their category colours. The generated style rules have a doubled "#" in front of each category's background colour, so browsers reject them. Category colours should appear correctly in exported pages, including ones that use an external style sheet.

The style writers in this class write one rule per EventCategory. Each rule uses the category Name as the class selector and a background-color line built as "#" plus item.Colour. The comment above that loop says Colour is a hex value without its "#". That assumption no longer holds, because categories now store the colour with the "#" included. The output then becomes something like "##9ef3f7", which is invalid CSS, and the whole background declaration is dropped. The same concatenation appears in three separate style-writing methods, so all three need the same fix: write item.Colour exactly as stored. I will also update the comment so it describes the new expectation.

I could strip a leading "#" defensively instead. But that would leave two conventions for the same value living side by side, and the category is the owner of the format. A test should export a calendar with a Birthday event to an external sheet. It should then check that the .css file holds a ".Birthday" rule with exactly "background-color: #9ef3f7;", with one hash.